Several play tests repeat the same plumbing by hand. They build a swipe command from the player's position to an arbitrary point. They turn a stored path into tile positions, and they collect the positions of drawn solution borders. The random-board test even maps each border back to a cell number. These tests should read as what they check, with that plumbing shared in the test base class.

In the base class, SwipeTo(int cell) reads the player's position and the target tile's position, then issues "swipe … " and "wait 5". Tests that swipe to a point that is not a numbered tile copy that command string by hand. One case is the blocked cell, and the refused diagonal builds the string by hand too, though it targets tile 29. I'll add a SwipeTo(Vector3) overload that holds the command. The int version will call it with Tile(cell).transform.position, so a single place builds the swipe. I'll also add Cells(path), which resolves each cell number of a path to its tile's (x, y) before any move, and Borders(), which returns the positions of SwipeBorder(Clone) objects in the order they were drawn.

Cells trims a trailing comma first. LevelSolution probably ends with one, and the old random-board test did TrimEnd(',') before comparing. Comparing positions is simpler than mapping borders back to cell numbers by name parsing. The tile lookup has to happen before the tap, so the positions reflect the board before any move. After this, the solution tests in PlayTests and RandomBoardTests compare Cells(...) with Borders() directly. The random-board test should still check that the hint redraws the same path after the restart.